Multiplayer match analytics report results as generic Success, Failure, Quit, Forfeit or Unclassified values that don't say who won. Reports should state directly whether player 1 won, lost, or the match was aborted. Wins by default should count as wins, so dashboards reflect actual match results.

Right now the results state maps player 1's outcome to EventResult.Success only when it is MatchOutcomes.Completed or CompletedAndGoodsSport. Everything else is reported as Failure, including disqualification. The sibling states use their own vocabulary. One reports Quit when player 1 lost and Forfeit otherwise. The aborted-match state sends Unclassified. The same EventCompletedMultiplayer event therefore carries inconsistent meanings. I'm switching all of them to an outcome vocabulary. Here that means Won when the outcome is MatchOutcomes.Won or WonByDefault, and Lost for every other outcome, disqualification included. The forfeit-style state reports Won only for WonByDefault, and the aborted state reports Aborted.

This assumes EventResult gains Won, Lost and Aborted values, and MatchOutcomes has Won and WonByDefault. Those enums live in other files and need updating, along with any remaining callers or consumers of the old values. A test should pin down the mapping for every MatchOutcomes value, especially WonByDefault → Won and disqualification → Lost. It should also check that PrestigeWon and the elapsed time are still passed through.